The enemy scripts keep their reference to the FinalKill gauge in a field misspelled "fianlKill". The typo makes the code harder to read and search, and invites new code to copy the misspelling. It should be spelled correctly everywhere it appears.

In enemy_4, a private field of type FinalKill holds the component found on the "value" object at startup. On a kill it adds 8 to currentValue while score.score_final is under 1800, and 4 otherwise. The field is named fianlKill. The same misspelling appears in enemy_1, enemy_2 and enemy_5, so renaming it in only one place would leave the scripts inconsistent. I am renaming the field in all of them. I am not wrapping the gauge update in a helper or changing any thresholds. This is a pure spelling fix.

The field is private, so every use of it sits inside each script: the declaration, the assignment after GameObject.Find("value"), and the currentValue increments. The field is not serialized in the inspector, so renaming it should not lose any scene data. Behaviour should not change. A useful check is that the project compiles and that the gauge still grows by the same amounts on kills.